The VDM Discover Identity display helper for the USB host capability field is named UpdateUiVDMUsbHostCab. "Cab" is a typo for "Cap", and it sits next to UpdateUiVDMUsbDevCapable. Renaming it to say "capability" makes it easier to find and understand.

The static helper UpdateUiVDMUsbHostCab takes the DataGridView and a CyParseVDMDiscoverIdentityHeader. It clones a row from the grid to show the USB host capability bit of the ID header. The method that fills in the Discover Identity rows calls it right before UpdateUiVDMUsbDevCapable. "Cab" is just a misspelling of "Cap". It reads like "cable", which is confusing in a USB-PD tool where cable plugs are a real concept. I'll rename it to UpdateUiVDMUsbHostCap. That is the smallest fix and keeps the short style. Matching the longer UpdateUiVDMUsbDevCapable is another option, but renaming both would touch more than the typo.

The method is private and static, so only callers inside this class can break. The one call site in this file gets updated with it. I should still search the project for any other reference, probably none. Behaviour stays the same, so there is nothing new to test beyond the build succeeding.